In the database migration page's view model, InitializePage casts its extra data to NavigateToMigrateDatabaseEvent and keeps it in a local named "antwort". That German word for "answer" does not describe what the value is, and it reads oddly next to the English names around it. The local should get a clear English name that says what it holds. Behaviour must stay exactly the same.

InitializePage casts extraData to NavigateToMigrateDatabaseEvent and stores it in "antwort". If the cast succeeds, it sets IsLoading and starts the update on a thread-pool thread. There it reads the Authentication's TpUser and TpHashedPwd for ConnectionProvider.UpdateDatabase, passes Authentication on to EvaluateFault, and then clears IsLoading. The name "antwort" suggests a reply from somewhere, but the value is really the navigation event that brought the user to this page. The yearly-summary view model has the same kind of cast held in "temp", and I am renaming that one to "navigation" too, so both pages use one name for it.

This is a pure rename. The local is captured by the background lambda, so every use inside the closure has to change along with the declaration, or the code will not compile. The null check, the order of EvaluateFault before IsLoading = false, and the progress callback all stay as they are. No new test is needed. The compiler catches any reference I miss, and the existing tests for this page should pass unchanged.